The test helper that drives the platform's WinForms dialogs under Xvfb answers every modal box by setting its result to OK. That does not work for a file dialog, because it needs a file name before it accepts. So the language utility's export and import, which ask for a spreadsheet file, cannot be tested end to end. A test should be able to click such a button and give the file the dialog should take. Then an exported language can be round-tripped back in through import.

Today AnsweringOk starts a Timer that ticks every 50 ms. On each tick it sets DialogResult to OK on every modal open form. For a message box that is enough. For Mono's file dialog it probably closes the box with no usable file name, so the handler behind btnAdd_Click in export or import mode has nothing to write to or read from. I want Click to take an optional fileName and pass it down into AnsweringOk. Callers that leave it out behave as before.

To find the file dialog I'll look for a ComboBox with DropDownStyle set to DropDown. In Mono's dialog that is the editable file-name box. I'll set its text and press the form's AcceptButton. This uses the dialog's own accept path, which checks the name and fills in the result, rather than setting DialogResult myself and hoping FileName gets filled. If no such combo exists, or no fileName was given, the box still just gets OK, so existing message-box tests are unaffected. One thing still needs a look: whether export or import show a confirmation message box after the file dialog. If they do, the same tick loop answers it with OK. The test should export English to a temp .xls and check the header and seeded rows. It should then put translations in column C, import the file as a new language, and assert that only those strings land in I18NLOCALSTRINGS. Before its last assert it cleans up the rows it created.